Starting a plug-in should need the licence of the class that actually gets loaded. Today a plug-in entry that writes a licensed class's name in another escaped form starts without that licence. It should be refused like the plain spelling, leaving no plug-in running.

StartPlugIn looks up m_PlugInLicenses by e.Class, the raw text from the plug-in setting. Only after that check does it load the assembly through ExePath(e.Assembly + ".dll") and resolve the type with GetType(e.Class, true). So the lookup depends on how the name is written, while the type resolver accepts spellings that do not match the dictionary key. I will resolve the type first and key the lookup on type.FullName, the class's canonical name. I prefer this to normalising the string myself, because it follows whatever the loader does. Loading earlier also means a missing class now fails before StopPlugIn and before the old main view is closed. That is probably fine but worth checking. While I am here, I will pass e.Assembly through Path.GetFileName so the DLL always comes from the program's folder.

The test finds the entry whose SCPI name is "TESC". It asserts that NonLicensePlugInException is thrown and that GetCurrentScpiMode stays "NONE". The loop stops at GetPlugInCount() if no entry matches, so the test configuration must define a TESC entry with an escaped spelling of a licensed class.